The hand-written template builders for our control themes wrap every initialization call in a cast to ISupportInitialize, and each file imports System.ComponentModel only for that cast. The progress bar template alone repeats the cast around a dozen times. This adds noise to code that is already long and nested, and makes the BeginInit/EndInit pairing harder to follow. We want these builders to call the initialization methods directly on the controls, with no cast and no unused import, and with no change to the templates they produce or the order of initialization.

Each template factory creates an element, casts it to ISupportInitialize, and calls BeginInit. It then pushes the element as the parent, names it, binds its properties, adds its children, pops the parent, and calls EndInit through the same cast. In the progress bar template this happens for the root Border, the Panel, the track, the two state panels, the three indicators, the LayoutTransformControl, and the TextBlock. The cast is the only reason these files import System.ComponentModel.

The cast looks redundant. As I understand it, Avalonia's StyledElement exposes BeginInit and EndInit as public methods that implement ISupportInitialize, not as explicit interface implementations. If so, calling them on the concrete variable reaches the same method the cast reaches. I want to check that against the Avalonia version we build with. The compiler will catch it anyway: if any of these types implemented the interface explicitly, the direct call would fail to build rather than silently behave differently. That gives me a clean, mechanical rewrite with no runtime difference.

I could keep the interface and hide it behind a small helper that begins and ends initialization. But that would add an indirection to code whose whole point is to spell out, step by step, what the XAML compiler would emit. It would also hide the begin/end pairs, which span helper boundaries. Direct calls keep every pair visible at the call site and remove the noise.

The split pairing in the progress bar needs care. CreateStatePanel calls BeginInit on the Panel it creates and returns it still open. The caller adds indicator children and only then calls EndInit on determinateRoot and indeterminateRoot. That split must survive, so I only change the form of each call and leave its position alone. CreateIndicator begins and ends within itself, and that stays as is. Nesting order also matters, because inner elements must end before their parents. Since every call stays exactly where it is, text still ends before layoutTransform, then panel, then root. The non-control objects in these builders, such as the Transitions collection and the MultiBinding for the text, never went through ISupportInitialize, so they are unaffected.

The same pattern appears in the other theme builders: the flyout and menu presenters, the expander chevron, the PathIcon template, the tooltip, the calendar day, the toggle state presenters, and probably more. I want to apply the change to all of them so the codebase stays uniform. In each file I drop the System.ComponentModel using only after confirming nothing else there needs that namespace, such as a TypeConverter or INotifyPropertyChanged. Otherwise the build breaks, or worse, someone re-adds the cast style just to satisfy the import.

Behavior should not change, so the test is mainly a build plus the existing theme tests. It is still worth pinning down that a templated ProgressBar, once its template is applied, resolves the parts it looks up by name: PART_Indicator and PART_LayoutTransformControl. A test should also check that the named elements report IsInitialized as true, which confirms every BeginInit still has a matching EndInit. A similar initialization check on one or two of the other converted templates would guard against a dropped EndInit.